The SQL layer misbehaves in several spots. Setting SERVER_FILTER to TRUE turns server-side DE-9IM filtering off instead of on. Saving a changed field structure can run the wrong SQL statement and record a stale export name. One boolean check returns the opposite answer, and a step on the randomly named table issues the wrong command. Each should do what its setting or purpose implies.

The clearest fault is in the connect path. `isDe9iOnServerSide` is set when the `SERVER_FILTER` parameter, upper-cased, equals "FALSE", which is backwards. It should compare against "TRUE". A missing value becomes an empty string, so the flag now defaults to off. In the field-saving code, the `else` branch formats `getCmd(62)` with the same `{ table, fldname }` arguments the other branch gives `getCmd(61)`. Both paths should issue command 61, so I'm making them the same rather than keeping a separate statement that is probably wrong here. After the save, `ExportName` is set from `fld.FName`, but the SQL just ran against `fldname`. Using `fldname` keeps `ExportName`, and through it `Name`, in line with the column that actually exists.

Two smaller faults remain. In the helper that sets `c` to 0 or 1, `result = c != 0` inverts the meaning, so it becomes `c == 0`. I still need to check that callers expect true in the case where `c` is 0. In the block using `_layer.randomName` twice, `getCmd(48)` should be `getCmd(47)`. I want to confirm command 47 takes two placeholders. Tests should cover SERVER_FILTER set to TRUE, FALSE and absent, both save branches, the stored export name after a rename, and the boolean helper's result.